Saving a CT-e event's authorised XML quietly fails when the target folder is missing or the XML cannot be parsed. The error only goes to the console, so the caller believes the file was saved. The failure should reach the caller, which can then show it to the user.

Today `AcbrEventoResposta.SalvarXml` throws to the caller only when `XmlAutorizado` is missing. Its catch-all block turns every other error into a console line, "Erro ao salvar o XML: …", and returns normally. These include parsing the XML, finding `chCTe`/`nSeqEvento`, and writing the file. A caller cannot tell a saved file from a lost one. The doc comment even states this as the behaviour.

I keep the console message and rethrow with a bare `throw;`, so the original exception type and stack reach the caller. This is less work than removing the catch or wrapping the exception in a new type, and existing logging is untouched. The summary comment has to be updated to say these errors are now both logged and passed on. The test should use a valid procEventoCTe with a chave and sequence number. Its target path is a fresh GUID under the temp folder that does not exist, and it asserts that an `IOException` (any subtype, probably `DirectoryNotFoundException`) escapes.